Several views that spawn coin animations hold the instantiated CoinAnimation in a variable called `go`, which reads like a GameObject and hides what it is. Nearby code has the same vague naming. Give these locals descriptive names so the loops read clearly, with no behavior change.

In DailyQuestFriendAvatar's coin loop, each iteration instantiates coinAnimationPrefab into a local named `go`. It copies the avatar's layer onto it via SetLayerRecursively, calls StartAnimation with the begin/end positions and scales, and waits 0.1 seconds. The name `go` is a GameObject habit, but the value is a CoinAnimation component, so `go.gameObject` reads oddly. Renaming it to `coin` says what it is. The same loop pattern in DailyQuestView and CelebrationView gets the same rename so the three stay consistent. While there, I also fix other vague names: `v`, `tempDotClicked`, a ticket name held in `boosterIconName`, `dotIdx`, and an instance called `objectPrefab`.

The `coin` name is block-local, so nothing outside the loop depends on it. The comment about layers and cameras stays as it is. Since behavior is unchanged, a test only needs to confirm that `numCoins` coins still spawn on the avatar's layer and animate with the given parameters. Compiling is the main check that no use of the old name was missed.